The plot label fields use cryptic one-letter names (T, T1–T4, X, Y, Z, G), which makes mosaic and template-text code hard to read and easy to misuse. The fields need descriptive names across the codebase, and label swapping for rotated mosaic plots must behave exactly as before.

The labels structure on SPL is being renamed. T1–T4 become TextLabel1–TextLabel4, X/Y/Z/T become LabelX/LabelY/LabelZ/LabelT, and G becomes GroupLabel. Every reader and writer has to follow or the build breaks. In this file the only use is the rotated branch. When e.Meta.Rotated is set, it copies the four title labels into XgrpName, ygrpname, TitleGrp3 and TitleGrp4. It then writes them back swapped: 1 with 2, and 3 with 4. I'll keep that logic and the local variable names as they are and change only the member names. This is a pure rename, not a behaviour change.

The same swap appears in at least two other mosaic routines. Those are being updated in the same way, along with the code that fills the labels and the FillTemplateText lookups for {T1}–{T4}. The rest of the project still needs a search for leftover .Labels.T1-style references. A test should render a rotated mosaic plot and check that the first two title labels are swapped and that labels 3 and 4 are swapped.